The premium payment history query always ends at 2024-01-01, so payments made after that date never show up. The window should run from the fixed start date up to today. The screen also should not try to load when no user is signed in. Once data arrives, the leftover paging controls should be hidden.

Right now the method builds the window with startdate fixed at "2015-01-01" and todate hard-coded to "2024-01-01". Both are sent as-is in FromDate/ToDate, so anything paid after that cutoff is silently dropped. I want to keep the start date but set todate from DateTime.Now, formatted "yyyy-MM-dd" so it matches the start date's format. I'm not changing the comment's claim that the dates don't depend on the selected policy. I'm only correcting its description of the end date.

The request is built around the current user, so if App.CurrentUser is null I'll return before ShowDialog. Then no "please wait" dialog opens for a call that probably can't succeed. Whoever calls this method still needs a look to make sure an early return is acceptable there.

When data comes back non-null, I'll hide btnTestBack, btnTestNext and lblHalaman. This happens before the STATUS check, so the controls are hidden on both outcomes.

A test should pin down three things. The ToDate sent must equal today's date. A null user must produce no dialog and no request. The paging controls must be hidden after any non-null response.